The project in Veldetro.Core.Types.Objects does not build. Several descriptor classes, such as the SoundFontUpload property descriptors from EventTags through Context, are declared twice in the namespace. The build should succeed with one active definition per class, and the other copies kept out of compilation.

Right now the SoundFontUploadObjectDescriptor property descriptors in this file, from SoundFontUploadObjectDescriptor_EventTags_Property down to the Context setter, are complete duplicates of the classes in _Auto_SoundFontUploadObjectDescriptorProperties.cs. Both copies sit in the same namespace, so the compiler reports the types as already defined. Other descriptor files have the same clash, including TupletSpan, LessonStep, WebPageCatalogueEntry, AdminGrowthDashboard, JamMemberLink, ScoreSegment, AdminTitleApplyResult, MeasureSpan and DiagramNote. I handle all of them the same way.

I could delete the block outright. But the copies may still be worth comparing against the built ones, so I wrap each block in #if DUPLICATE and add a one-line comment naming the file that holds the version that gets built. DUPLICATE is probably not defined in any build configuration, but I still need to check that. The SoundFontZoneInput descriptor just after the block stays active. The wrap must close before its summary comment, and the build should then show no duplicate-type errors.